Players can't see the love letters they have received and not yet answered. The letter message the client gets carries no sender, text or type, so it can't be listed or opened to reply. The client needs to read those details so the letter list and the answer window can show who wrote each letter and what it says.

The ConfessInfo message class today has only the extension plumbing and no fields. Whatever the server sends for a confession is therefore dropped on deserialization. Nothing can read the sender's id, the sender's nickname, the letter text or its kind. The received-letters window I'm adding needs all four: sourcenick and content to draw each row, and sourcesn, sourcenick, content and type to pass into RecvConfessionWindow when a row is tapped.

I'm adding them as optional members in the same generated style as the rest of the file. Strings default to empty, so a missing field never gives a null label. The ints use TwosComplement. The tags 1 to 4 and the field names have to match the server's message definition exactly, and that still needs checking. The proto source file probably needs the same fields too, so a later regeneration doesn't drop them. A test should round-trip a ConfessInfo through the serializer and confirm all four values come back.